When the condition grid has exactly one row, a new record whose code was typed in but not yet saved, adding a line does not give a second row. The typed row is treated as the empty placeholder. Adding a line should append a new row while keeping the typed entry.

After mtx.FlushToDataSource(), the handler counts the rows. With exactly one row, it only calls rows.Add() when dataTable's "OrgCode" for that row is non-empty. Otherwise it falls to the branch meant for reusing the blank row an empty grid leaves behind. Any count other than one goes to the else-if branch. OrgCode is probably filled only for records loaded from the database. So a fresh row where the user has typed a "Code" still has an empty OrgCode and is mistaken for the placeholder, and no second row appears.

The fix is to also treat the single row as real when "Code" is non-empty. Because the flush runs first, the typed value is already in dataTable. I'm keeping the OrgCode check so loaded records behave as before. Counts other than one are unchanged. A Code made only of spaces counts as typed, because IsNullOrEmpty does no trimming.

Tests should pin down four cases:
- one row with a typed Code and no OrgCode gives two rows;
- one fully blank row is still reused and stays at one row;
- one loaded row gets a new row appended;
- an empty grid goes down the count != 1 path as before.